In the promotion scripts, the private helpers that map a sprite name to a store bundle id are named as setters, as though they assign state. They only look up and return a string. That misleads anyone reading the click handlers. The names should say that they return a value.

BannerPromotion's "TryNow" case builds a store link by appending the result of SetAdBundleId, which takes the parent Image's sprite and switches on its name. IconPromotion does the same through SetIconBundleId with the button's own sprite. Neither method sets anything: each is a pure lookup that returns a string. The "Set" prefix suggests a side effect and makes the call sites read oddly. I am renaming them to GetAdBundleId and GetIconBundleId. The switch bodies stay as they are, so behaviour is unchanged.

Both methods are private, so the only callers are the two click paths in these classes. I still want a project-wide search, because a string-based lookup or a serialized reference to the old names would break silently. I am keeping the two methods separate: the comment says icon names map to bundle ids that differ from BannerPromotion's mapping, so merging them would be wrong. The known problem of a renamed sprite producing an empty id is outside this rename. A test should check that each known sprite name still yields the same link as before.